The two helpers that work out how much extra height and width an alerter needs beyond its content use single-letter or two-letter local names such as t, b, h, f, ti, pt, pb, l, r, pl and pr. A reader has to trace each one back to its source to see what the sum adds up. The names should say plainly what each value is, so the size calculation can be checked and maintained easily. The results must not change.

getAlerterAdditionalHeight adds up the top and bottom border thickness of __alerterBorder, the heights of __alerterHeader and __alerterFooter, the height of __alerterTitle (only when it is Visibility.Visible, otherwise 0), and the top and bottom margins of AlerterPanelRoot. getAlerterAdditionalWidth does the same across: left and right border thickness plus left and right panel margins. The logic is sound. The trouble is that the locals are called t, b, h, f, ti, pt, pb, l, r, pl, pr, so the return expressions are opaque. "pt" reads like padding even though it is a margin, and "b" and "h" are easy to confuse.

I'm renaming each local to say where it comes from: borderTop, borderBottom, headerHeight, footerHeight, titleHeight, marginTop, marginBottom, and in the width helper borderLeft, borderRight, marginLeft, marginRight. I choose "margin" over "padding" because the values come from Margin. I'm keeping the locals and not inlining the property accesses into one long return expression. The named intermediates read better and keep the conditional title height clear. The order of the terms in each sum stays the same, and the visibility check stays as it is.

These are private static methods, and the locals are scoped to their bodies, so no callers or other code need to change. There is no new behaviour to test. Any existing sizing checks should still pass. If I add a test, it should confirm that the height total still includes the title height only when the title is visible, and that the width total is still the two borders plus the two margins.